The launcher tests do not cover job 21 at all. When a picture file is configured beside the launcher, the splash should appear and the configured program should still start afterwards. The job 22 storage-update test also leaves one rule unchecked: the launcher's own executable must never be replaced from the storage folder, even when the storage copy is newer. Without these tests, a launcher that hangs or fails behind its splash, or that overwrites itself during an update, would go unnoticed. Both behaviours need tests that would fail if they broke.

StartDemoTests already has helpers for building an install: Install, Exe, Run and Shows, plus Paths.NewFolder and Paths.Bin. The job 22 tests use them to check that the storage tree is copied file by file, only when newer, and that start.config and start.dat are left alone. Nothing exercises the splash branch in StartProgram. That branch builds a SplashWindow, loads its BackgroundImage with Image.FromFile from the demo directory and the configured picture name, and calls Show. Nothing here proves that the launch continues after that point.

For job 21 I want a test that installs with a splash picture configured and then runs the launcher with no arguments. It should assert that the target program starts, the same way the other tests check a launch with Shows. The picture has to be a real image, because Image.FromFile rejects a file it cannot decode. So I write a small 400 by 300 Bitmap out as a PNG instead of dummy bytes. The configuration key I pass to Exe is PictureFileForSplashWindows, while the data-file property is PictureFileForSplashWindow. Why the two names differ is unclear to me, and I need to check that the key reaches that property. In StartProgram I also want Application.DoEvents right after oSplash.Show. Without a message pump, the window probably never paints before the update work begins.

FullPath currently hard-codes a backslash, both when it checks for a trailing separator and when it appends one. Using Path.DirectorySeparatorChar keeps the same result on Windows, and the test paths built with Path.Combine should then line up wherever the tests run. That is probably part of why a splash path joined from strDemoDirectory resolves correctly under the test harness.

To cover the launcher exclusion, I extend UpdatesAllFilesFromStorage. The storage tree gets a StartDemo.exe containing "storage", with a write time one day in the future. A plain newer-wins rule would therefore copy it. The test then asserts that the installed StartDemo.exe is byte-for-byte the build output from Paths.Bin. The existing assertions on new.txt, old.txt, sub/deep.txt, start.config and start.dat stay as they are, and I update the test's comment to name the launcher in the list of exceptions. If the updater lacks that exclusion, it still needs to be added wherever the storage copy is done.